Code that fills collection-backed field managers, such as the storage depth–area curve for a catch basin, keeps casting to IListManager just to call Add or read Count. The casts add noise and hide the intended interface. Callers should use these members directly on the manager type.

Right now the storage curve builder casts depthAreaCollection to IListManager twice, once before writing each of the two depth/area rows: row 0 at depth 0.0 and row 1 at the max constructed gutter depth, both using constStorage. The pump curve mapper does the same cast to read Count from an ICollectionFieldListManager. The casts exist because the manager interface probably does not expose Add and Count itself. With those members reachable on the manager type, presumably through a change in another file, I can drop every cast and call Add() and read Count directly.

Behaviour must stay exactly the same. Each Add still appends a row before SetValue writes that index, so the row order and values are unchanged. I still need to search for any remaining IListManager casts on these managers, and check that any other implementers still build. A test should confirm the storage curve still comes out as two flat rows at 0 and the max gutter depth, and that pump curves keep the same row count.